Moving a colour from the Project level to the Buro level, when Buro already has a colour with the same name and gamma, opens the "Kleur verplaatsen" question. Its "Hernoemen" path is untested. The dialog's explanation text does not fit its space, so it needs shorter wording and more room. Selecting colours in the colour list from code also fails to tell listeners that the selection changed. We need an automated check that renaming during a move empties Project and keeps both colours on Buro under distinct names.

The Selectie setter on the colour list selects the matching IDs in lbLijst and ends the update, but it never raises SelectieVeranderd. Only user clicks notify listeners. The colour management dialog probably depends on that event to decide which context menu actions, such as "Kleur verplaatsen naar Buro", apply. A test that sets the selection and then clicks the menu item would probably act on stale state. I will raise SelectieVeranderd with AantalSelectie at the end of the setter. This puts programmatic and user selection on the same path, so the test does not have to fake a click. In KleurVerplaatsenDialoog I will shorten the two explanation lines, make the label taller, and move the three buttons and the client size down to match.

The test builds a Project library and a Buro library, each with "Rood/Basis" and slightly different RGB values, and makes both levels available and editable. The conflict question is modal and opens from inside the menu click. Code after PerformClick cannot reach it until the question closes. So I start a 50 ms Timer beforehand. The timer polls Application.OpenForms for the KleurVerplaatsenDialoog, stops itself as soon as it finds it so it fires only once, and clicks the "Hernoemen" button. After that the outer dialog closes.

The test must pin down two things. Project ends up empty. Buro holds exactly "Buro Rood (Basis)" and "Buro Rood (2) (Basis)". The existing colour keeps its name and the moved one gets a numbered suffix. I compare the names with AreEquivalent so the order in the list does not matter.